Generating the DDL for a view on SQL Server or Sybase sometimes gives scrambled output when the view definition is long. The definition is stored across several chunks in the system catalog, and these can come back in any order, so the rebuilt CREATE VIEW text can be out of sequence. The full definition should always be reassembled in its correct order.

GetDDLInMSSQL and GetDDLInSybase both join sysobjects to syscomments on the object id. They filter to the view, using xtype='V' for SQL Server and type='V' for Sybase, and select def.text. When a view's source is too long for one syscomments row, it is split over several rows that share the id and differ by colid. The query has no ORDER BY, so the server may return those rows in whatever order its plan produces. The rows are probably concatenated further down in the method, and if so, a long view can come out with its pieces shuffled. Short views fit in one row, which is likely why the bug only shows up sometimes.

The fix is to add "order by def.colid" to both queries, since colid is the sequence number the catalog uses for these chunks. I'd rather have the server sort than sort the DataTable afterwards, because the query selects only text, and sorting client-side would mean also selecting colid. Single-chunk views behave the same as before. A test should use a view whose definition spans several syscomments rows and check that the generated DDL matches the original text exactly. It should do that on both SQL Server and Sybase.